The preview dialog for creating a new sequence from selected steps has interactive behaviour in its tree that no test covers. Unticking a parameter row should leave the variable as a local of the new sequence, which the call does not pass. Ticking it again should restore it. A row for a parameter of the calling sequence must refuse to be unticked. Editing a possible reference should mark the row, Ctrl+R should revert the edit and Ctrl+S should restore it, while auto-resolved references stay read-only. I want tests that pin all of this so regressions show up.

The existing tests in this fixture drive the create-sequence command with and without preview, then check the resulting sequences and the call step. The preview path is only exercised by accepting the dialog as it opens. The two interactive parts of the dialog have no coverage. The first is the check state of the parameter rows in mTreeList. The second is the expression box tsExprTextBox1, together with the edit, revert and restore keys. I am adding tests only. The dialog code stays as it is, and each test has to reach these behaviours through the same entry points a user would.

For the first test I build three steps whose preconditions are "Locals.x > Locals.y", "Locals.x < Parameters.p" and "Locals.x == Locals.y". I add a local y and a parameter p to the calling sequence. Creating from A and B should offer three ticked rows: Parameters.p, Parameters.x and Parameters.y. I toggle rows with Space on the focused node by calling OnKeyDown through MainFormHarness. That goes through the tree's own keyboard handling rather than setting Checked directly, so any veto logic runs. I untick y, then x, then try to untick p. The expected snapshot is p still ticked, with x and y shown as "[ ] Locals.x" and "[ ] Locals.y". The relabelling matters: it shows the reference keeps "Locals." once unticked. Ticking x again must bring back "Parameters.x".

After OK, I assert what reaches the file. x is a parameter and not a local of the new sequence. y is a local and not a parameter. The step preconditions read "Parameters.x > Locals.y" and "Parameters.x < Parameters.p". The call passes exactly "Parameters.p" and "Locals.x", in that order. Step C in the caller still uses Locals.y, so y must still exist in the calling sequence. I assert that too, since moving y out would break C.

For the second test the middle step uses a bare "x < 10". Nothing else in this dialog supplies a scope for that x, so it lands among possible references, while "Locals.x > 0" is auto-resolved. I look up the group nodes by their Tag strings. The auto-resolved tag is spelled "ReferenceType_AutoResovedReferences", and I match it exactly as the dialog uses it. Focusing the auto node should show "Parameters.x > 0" and a read-only box. Focusing the possible node should show "x < 10" and an editable box. I simulate an edit by calling the dialog's tsExprTextBox1_Enter, setting Text and firing tsExprTextBox1_Validating. That is probably how the dialog commits edits, and it avoids relying on real focus changes in a test host.

After the edit the row's display text should start with "(*)". Ctrl+R on the tree reverts the box to "x < 10" and clears the mark. Ctrl+S brings back "Parameters.x < 10" with the mark. The final state is what gets committed, so the created step must read "Parameters.x < 10", and step 0 must read "Parameters.x > 0". The call passes only "Locals.x". The revert/restore cycle must not leave a duplicate or stale parameter behind.

Both tests wrap the work in try/finally with Close(doc), so a failing assertion does not leak an open document into later tests. Each test collects snapshots into a list and compares the whole sequence at once. A failure then shows every intermediate state, not just the first mismatch.